Several names in the code misdescribe what they hold. In the tweet link-copying code, a variable that holds every matching link in a tweet has a singular name, which reads as one node. Names should match their contents so the code is easier to follow, with no change in behaviour.

Right now the code takes the first p element in the tweet's HTML. It filters its anchors down to those that have a rel attribute whose value contains neither "user" nor "hashtag". It keeps that filtered sequence in urlNode, checks Any(), then loops over it and joins each href with "\r\n" into toCopy. The singular name suggests a single element, yet the code treats it as a collection both in Any() and in the foreach. I am renaming it to a plural and updating both places that use it. I am not restructuring anything, so the lazy Where query is still evaluated once by Any() and again by the loop, as it is today.

This is part of a wider naming cleanup. Elsewhere isRead actually means unread, TrackedVideoUrLs has odd casing, and isVinoSrc and timedout are misleading. Each rename needs every reference updated so the build still compiles. A test should confirm that copying links from a tweet with several links still produces the same newline-joined hrefs, with mention and hashtag links still excluded.